The Flash player control library no longer lines up with its native bindings. The control's playback, navigation and zoom methods, and its write-only settings such as quality, scale mode, background colour, loop and menu, hand the window handle to the player's entry points as a plain integer. The native declarations expect a window pointer and now live under a different class name. The wrappers should pass the control's window to the player the way the bindings declare it, so the library builds again and these calls reach the native player for the right window.

Right now every public wrapper on FlashPlayerControl does the same thing. It reads Handle, which creates the window if it does not exist yet, turns it into an int with ToInt32(), and passes that int to a static entry point on Native. That covers FlashMethod_SetZoomRect (through FPC_SetZoomRect), Zoom, Pan, Play, Stop, Back, Forward, Rewind, StopPlay and GotoFrame, and the setters that go through FPC_PutPlaying, FPC_PutQuality, FPC_PutScaleMode, FPC_PutAlignMode, FPC_PutBackgroundColor, FPC_PutLoop, FPC_PutFrameNum, FPC_PutMenu, FPC_PutDeviceFont and FPC_PutEmbedMovie. The declarations class is now called Native rather than Module, so that name already resolves. It is the argument types that no longer match.

The cause is a mismatch of types. The native declarations take an HWND__* as their first parameter, the same as SendMessageA does. The control passes an int, and C# will not turn an int into a pointer without an explicit cast. Every one of these call sites therefore fails to compile. The declarations are also getting DllImport("FPCPlayer") attributes, so once the calls type-check they bind to a real library instead of being bare externs.

I can see two ways to fix this. One is to loosen the native signatures back to int so the control stays as it is. I would rather not do that. The pointer type is what the rest of the Native class uses for window handles, and changing only these entry points would make the bindings inconsistent. The other way, which I am taking, is to cast at each call site to HWND__*. Pointer types and pointer casts need an unsafe context, so I have to choose where that goes. Wrapping each of roughly twenty one-line bodies in its own unsafe block adds noise for no gain. Marking the partial class unsafe covers every member at once. Native is already declared unsafe, so the project probably already allows unsafe code, but that build setting still needs a look.

The existing comment says Handle.ToInt32() can throw OverflowException on 64-bit processes when the handle value is too large. Adding a cast to HWND__* after ToInt32() does not change that, because the conversion to int still happens first. That 64-bit problem is a real open issue and needs its own follow-up. This step only makes the types match. The first-touch behaviour stays the same: reading Handle still creates the window on demand, both in the methods and in the setters. The int return values from the FPC_ calls are still ignored, just as they are now.

Other parts need checking. I should confirm that each FPC_Put* entry point also takes HWND__* first, and that its second parameter type matches what the property setter passes as value, because only some of the declarations are in front of me. Any other partial of FlashPlayerControl, or any other caller that still refers to Module or passes an int handle to Native, has to be updated the same way. The flag and window-class registration path that calls RegisterFlashWindowClass should also be checked, since it now goes through DllImport.

For tests, the first thing to pin down is that the library compiles against the pointer-typed bindings. Beyond that, a test should create a control in a 32-bit process with the player library available, call each FlashMethod_* and each setter, and check that none of them throws. It should also check that touching any of them on a control whose window does not exist yet creates the handle. A separate test that runs on a 64-bit host would help keep the overflow issue visible until it is fixed.